The virtual cursor code throws when no native mouse device is present, for example on a gamepad-only setup or a platform with no native pointer. It crashes when the cursor warps to a position, when the joystick moves it, and every frame that checks for real mouse movement. The cursor should work normally without a mouse, simply skipping the warping and treating mouse movement as zero.

During setup the loop over `devices` only assigns `systemMouse` when it finds a native `Mouse`. With none found the field stays null, and the existing comment already says warping would throw. Three places dereference it without a check. `WarpTo` calls `WarpCursorPosition` directly. The joystick branch calls it after clamping `position` to the screen. The idle branch reads `systemMouse.delta` to decide whether a real mouse move over 1 pixel should set `active` back to false. Any of these throws a null reference on a machine with no native mouse.

I'll guard each use instead of returning early or refusing to build the controller. That way `position` still updates and the joystick-driven virtual cursor keeps working, and only the hardware warp is skipped. For the delta read I treat a missing mouse as 0 movement, so the cursor stays `active` under joystick control. I'll also update the comment to say nothing is warped. A test should build the controller with no native mouse, call `WarpTo` and run update frames with and without joystick input. It should confirm there are no exceptions, that `position` follows the inputs, and that `active` is not cleared by the idle branch.